Some numeric parameters with a symbol label, such as the worm's base diameter and base lead angle for the I profile and the nominal tool values, need more layout choice than the numeric-with-label helper gives. Today the label always sits in the label column of the field's own row. The helper should also let a label take a full row of its own, placed above or below the field. Existing layouts must stay as they are.

Right now AddNumericWithStaticText puts the StaticTextControl at currentRow in Columns.Label, builds the NumericInputControl on the same row, and then advances currentRow once. The worm dialogs already call it with labelFirst and breakLine as named arguments, so those parameters have to exist. I'll add both as optional parameters defaulting to labelFirst true and breakLine false, which keeps every existing call unchanged.

With breakLine set, the label row depends on labelFirst. If labelFirst is true, the label goes on currentRow and I advance before the field is placed, so the field lands on the next row. If it is false, the field keeps currentRow, the label goes on currentRow + 1, and I add one more step at the end so the next control starts past the label. In both cases the label gets SetColumnSpan of 3 so it runs across the grid. I should check that 3 really matches the grid's column count. labelFirst has no effect without breakLine, which is worth documenting. A test should cover all three cases: the rows the label and field land on, and how many rows currentRow advances.